Report generation fails with a NotSupportedException whenever a Qihu plan status is "not in promotion date" or "not in promotion time slot". These are ordinary plan states, so a report should show readable status text for them instead of crashing.

GetVALNOTRAQihuPlanStatusText converts a QihuPlanStatus into display text with a switch. It handles four statuses, including 暂停 and 推广计划预算不足, which maps to "超出推广计划预算". Every other status goes to the default branch and throws NotSupportedException(status.ToString()). The doc comment says this plainly, and it notes that the date and time-slot statuses found in DicQihuPlanStatusText are among the ones that throw. Any plan sitting outside its scheduled dates or hours therefore breaks the report.

I'll add cases for 不在推广日期 and 不在推广时段. Each returns the same Chinese wording as the enum name. That text probably matches what DicQihuPlanStatusText holds, but I should check, because I don't know if routing through the dictionary would change other mappings such as the budget one. I'm leaving the default throw in place for truly unknown values, and I'll update the doc comment to say six statuses are handled. A test should check that both new statuses return their text and that an unlisted status still throws.